The Forza UDP adapter, like the other game adapters, refers to telemetry group masks and vehicle flags by names that do not match the names the shared protocol types use: Core, Tires, Handbrake and LowFuel. The projects need to build against one consistent vocabulary, and each adapter should report the same groups and flags it does now, under those names.

In the Forza UDP adapter, `SupportedGroups` and `snapshot.ActiveGroups` combine `TelemetryGroupMask.Core` and `TelemetryGroupMask.Tires` with `TempsFluids` and `RaceLap`. The flag logic sets `VehicleFlags.Handbrake` when `pedalHandbrake > 127` and `VehicleFlags.LowFuel` when `fuelFraction` is strictly between 0 and 0.12. The names the protocol side uses are `CoreDrivetrain`, `Tires4`, `ParkingBrake` and `LowFuelWarn`. The frame codec already sizes payloads by `CoreDrivetrain` and `Tires4`, and the truck adapter already sets `HeadlightsLow` and `HeadlightsHigh`. So the adapters are what drift from the protocol, and the names in this file have to change.

I could add aliases on the enums so the old names keep working. That would leave two spellings for one bit, though, and the other adapters (My Summer Car, SCS) are being moved to the canonical names anyway. So I rename at each use. The thresholds stay exactly as they are: 127 for the handbrake, and the open interval (0, 0.12) for fuel, so a tank at exactly 0 still does not warn. The rest of the project probably has more references to the old names that still need a look. A test should check that a frame with pedalHandbrake 128 sets ParkingBrake and 127 does not. It should check that fuel 0 and 0.12 leave LowFuelWarn clear while 0.05 sets it, and that ActiveGroups equals SupportedGroups.